When the game resets while a coin column is still animating a coin return, the column keeps going with its old animation state and old current coin. The next round's return animation can then start wrong or move a coin that was just hidden. A reset should leave the column fully idle and ready.

Right now `Reset` hides every coin and puts it back at local zero. It clears `_currentDelayTime` and `_currentLerpTime` and moves `CoinColumnTop` back to `TopPosition`. It never clears `_isAnimating`, and it leaves `_currentCoin` as it was. If a reset lands mid-animation, the per-frame logic probably keeps treating the column as animating and keeps lerping a coin that has just been deactivated. I could add more guards in the update path, but the cleaner fix is to make `Reset` restore the same invariants the column has at start. That means setting `_isAnimating` to false and pointing `_currentCoin` at `Coins[_currentCount - 1]`.

The index depends on `_currentCount` being at least 1 after reset. I still need to check what the hidden part of `Reset` sets it to. This matches the other reset fixes I'm making for the finishing state in `GameBehaviour` and `_timeRunning` in the time coins panel. A test should reset during an animation and then check that the column no longer moves and that the next return starts from the expected top coin.